The Register and Release helpers declare their return type as a bracketed [Integer], unlike the plain Integer used for rc in their bodies. Both should plainly return a 32-bit integer status code so they build and callers get the engine's return code reliably.

Register and Release both collect the engine's status in rc, declared As Integer, but their signatures say As [Integer]. The brackets make that an escaped identifier, so the compiler probably looks for a type literally named Integer instead of the Integer keyword alias. [String] and [Boolean] on the parameters probably work through the System namespace, but there is no System.Integer, so [Integer] likely fails to resolve or depends on some other declaration. Writing the keyword Integer removes that doubt and matches rc.

I only change the two return types. I leave the bracketed parameter types alone because they name real System types and are outside this problem. Nothing about the logic changes: Register still adds an entry only when the engine reports 0, and Release still calls EndProcedureManaged only when Contains is true. A test should confirm the project builds and that both methods return Int32 status codes. Other files may use the same bracketed pattern and still need a check.